When a player starts Facebook sign-in from the settings window and cancels or fails it, save uploads stay paused for the rest of the session. Progress then silently stops reaching the server. A sign-in that ends without the user logged in should resume saving.

Today the settings Facebook button hides itself and sets GameManager.instance.ServerActions.sendSavePaused to true before logging in. The only things that clear that flag are the server callbacks reached through SetFacebookId. In the branch where the login callback finds FB.IsLoggedIn still false, the code brings the button back and nothing else. The pause is never lifted, so every later save is held back. The fix is to clear sendSavePaused in that same else branch, next to re-enabling the button. I also need to update the comment that says only SetFacebookId resumes saving.

The friends window has the same pattern and gets the same treatment. Its link-card touches are also guarded for when _currentFBTab is null. A test should cancel sign-in from settings, then trigger an application pause. It should check that FacebookIdIsSet stays false, the button is active again, and an upload still happens. Cancelling again from the friends tab should give one more upload.